When GetToken is called with an empty uid, the "not signed in" response comes back with no token data at all. Callers then have to guard against a missing data object before reading the token. The signed-out answer should carry an empty token instead, so callers can read it uniformly.

Right now GetToken short-circuits on an empty or null uid and returns a ResponseToken with code "401" and msg "not signed in". It leaves data unset, so data is probably null. Any caller that reads data.token without a null check will fail on the signed-out path. The signed-in path goes through Post<ResponseToken>, and that probably fills data from the server reply, so the two paths currently differ in shape.

I could make every caller null-check data, but it is simpler to have the 401 answer carry a TokenData whose token is string.Empty. Code and msg stay as they are, so callers still tell the two cases apart by code. The doc comment should say the token is empty rather than absent. A test should call GetToken with null and with "" and check that code is "401" and data is non-null. It should also check that data.token is empty.